Opening a med pass from the pending SFTP folder hangs when that folder holds many files. Once WinSCP's listing grows long, the program never returns and the nurse is stuck with a frozen window. It should read the whole listing however long it is, offer only the med pass XML files, and carry on to login as usual. A test should cover this, and a regression should fail it rather than stall the run.

The existing test for picking a pending file puts one ward XML and a notes.txt in Pending. That listing is tiny, so it fits in the output pipe and any stall never shows. My suspicion is that the code running WinSCP.com waits for the process to exit before reading its standard output. With a long listing, WinSCP blocks on a full pipe while we wait on it, and neither side moves. The fix on the program side is to read what WinSCP prints before or while waiting. While I'm there, I'm also disposing the process in a finally and dropping the stray trailing quote on the FTP URL.

For the test, I'm adding 300 empty .txt files, each with a name of more than 230 characters. That pushes the listing well past what a pipe holds, and since they are .txt files they must not show up in dgvChoices. If the deadlock comes back, the test would hang forever, so a System.Threading.Timer runs pkill on Utilities/WinSCP.com after 20 s. Killing WinSCP probably makes the catch block pop a MessageBox. So the dialog handler logs in only when it is shown a LoginForm and closes any other dialog, which turns a hang into an assertion failure. The test deletes the listed files afterwards so other tests see a clean Pending folder. It still asserts that the ward file is offered, notes.txt is not, the file moves to the working folder, and the grid has 3 rows.